The monthly package buy handler is awkward to read. The shop entry is held in a variable with a meaningless name, and the current month is turned into text and parsed back into a number before being stored. I want this tidied so the purchase flow is easy to follow. Behaviour must stay exactly the same.

OnClickBuy looks up the "monthlypackage" shop item and keeps it in a local called item1. The name says nothing and sits close to the tk2dUIItem parameter named item. It then calls AskForBuy with that item's price ID and consumable flag. On success it writes the month into record.packageBuyToMonth, saves, and grants each reward through PriveLio.Wallet.Gain. The month is written as int.Parse(DateTime.Now.Month.ToString()), which is a pointless round trip because Month is already an int.

I'll rename the local to shopItem everywhere it appears, including inside the success delegate that captures it, and assign DateTime.Now.Month directly. The stored value is identical for every month from 1 to 12, so nothing that reads packageBuyToMonth is affected. The lock and unlock order and the failure path stay as they are. The only check needed is that a successful purchase still stores the current month and grants the rewards, and that it compiles with no stray item1 left.